Opening an EDID, clicking through its descriptor blocks and saving without editing anything can still change bytes. The form keeps values left over from the block viewed before. A range-limits block with a flag other than 0, 2 or 4 can be saved with an earlier block's GTF or CVT flag. CVT blocks get a stale CVT version. An unused colour point or CVT code entry can come back marked as used or with old numbers. Viewing a block and saving it unedited should give back exactly the bytes that were read, whatever was shown before.

In the descriptor display code, several controls are written only on some paths. The range-limits branch checks rbdefGTF, rbSGTF or rbCVT only when the support flag is 0, 2 or 4 and cbGTF is already checked. On any other path nothing touches those radios, so one stays checked from the previous block. The comment I am about to correct mentions only the panels, but the save step would take that radio as this block's flag. The flag-4 branch also fills the precision, max-pixels and refresh boxes but never tbCVTVer, so the CVT version shown and saved is whatever was there before.

The colour-point case (251) and the CVT 3-byte code display share the same flaw. cbUsedPD1, cbUsedPD2 and cbCVT3define are only ever set true, never cleared. For colour points, the index, white x/y and gamma boxes are filled only when that point is in use. An unused point keeps the previous block's tick and numbers, and those get saved into bytes that were zero or otherwise untouched.

I could reset every control to a blank state at the top of the display routine, but that means a second list of controls to keep in step with the branches. It also would not give an unused colour point back the bytes it was read with. So I assign each control straight from the block. The checkboxes take the used state as a boolean, and the colour-point fields are filled either way, so an unused point round-trips its own bytes. The CVT3 fields are already read whether or not the descriptor is used, so only the checkbox changes. In the range-limits branch I add a fallback that unchecks all three radios, and I fill tbCVTVer in the flag-4 branch.

One edge needs care. The GTF/CVT condition still requires cbGTF.Checked, and I am not changing that. A block with flag 0, 2 or 4 shown while cbGTF is unchecked will now fall into the clearing branch too. I still need to check what the save side writes to the flag byte when no radio is checked. My guess is that it leaves the byte as read, which is the point of clearing, but I should confirm it rather than assume it.

The same round-trip goal reaches the timing save code. Serration and V polarity share bit 2, and sync-on-RGB and H polarity share bit 1. Right now any ticked box sets its bit, so a box left ticked for another sync type leaks into the byte. Each bit should come only from the box that belongs to the chosen type, in both the base block and the CEA path. The manufacturer-descriptor save should also stop rewriting the string unless the text really changed. The text box shows only the bytes up to the first 0x00, and bytes above 0x7F as '?', so rewriting it would lose bytes.

The tests should build a table of mixed blocks with byte 0x18 set for continuous frequency. The blocks should cover a digital separate timing, range limits with CVT, a manufacturer tag 0x05 block and two colour points. Each block is visited, the file is saved, and each unedited block is compared byte for byte. A second table should cover range limits with flag 1, one colour point, and CVT codes with entry 2 unused. The test should assert that cbCVT3define is unchecked on that entry and that choosing secondary GTF zeroes byte 11. Digital composite without H polarity should save a sync byte of 0x10.